When a misc energy process of type Other appears in an alternative, it is silently booked under whatever outflag the previous process set, or under 0 if it comes first. That misattributes energy. An Other process should stop the calculation the same way any unsupported type already does.

In the loop over MiscEnergyProcesses, each power type case sets liFlag, for example PT_REMOTE_STEAM sets Outflags.MiscRemoteSteam. The Other case only breaks, and its comment admits that liFlag then keeps the previous process's value, or 0 for the first one, and that value is what gets classified. So an Other entry's energy lands in a neighbouring process's category or in no real category, and nothing signals that. Other is no fuel and has no misc flag, so no outflag fits it. I could reset liFlag to 0 per iteration, but 0 would still be classified somewhere meaningless. Instead I route Other into the default branch, which throws UnexpectedValueException.Create with the process type. This matches how the other calculation treats types it does not list.

A test should check that an alternative with an Other process throws, both when it is first and when it follows a remote steam process. It should also check that the other types still map to their flags. The related switch elsewhere has ExtraEnergy3 breaking without setting an outflag, and it now needs its own ep_Extra_Energy_3 assignment.